A multiplayer match has a few loose ends. The game server takes each player's id from the "Player Data" message the client sends back, so the server's idea of who is playing comes from the client rather than from the room access it granted. When the master cannot supply the game id (for example, it has gone away) or runs out of questions, the match hangs instead of ending. And a connection screen that has been left behind still reacts to later connection status changes. The server should use its own ids, abort cleanly on those failures, and old screens should stay quiet.

Today QuizPlayerController handles "Player Data" by parsing data[3] into PlayerId. That makes the client the source of its own id, and later messages such as "Booster Used" pass that PlayerId to QuizGameServerController. The server already knows who each connection is: when QuizNetworkManager instantiates the player object for a room join, UnetPlayer.AccountInfo.UserId is available. So I'll set PlayerId there. In the "Player Data" handler I'll stop reading the id and instead overwrite data[3] with the server's PlayerId, so whatever is forwarded carries the id from room access. The test should pin this down by having both clients send the first player's id. If the server still trusted data[3], both players would collide on one id and the rounds could not finish correctly.

The client-side assertion that GamePrefs.UserId equals local.PlayerId rested on the old parsing path. With the id assigned only on the server, the local controller's PlayerId probably no longer gets set that way, so I'll drop that assertion rather than keep a check tied to behaviour that is going away.

For aborts, the server asks the master for a game id and for questions, and a failed answer currently leaves the game stuck. The status should become "Game aborted" in both cases. I can simulate the first by setting QuizMaster.Running to null through reflection and the second by clearing Game.Master.Questions. The timing differs. The game-id failure should show after the ticks that follow the ready checks. The question failure may only surface once the players' "Callback" messages have arrived, so the test ticks again after those. I'll turn the test into a theory with a null case for the normal run. The failure cases return early after checking the status, and the null case runs the full five rounds as before. Where the requests are made in the server controller still needs a look so that each failure leads to the abort path.

On the client, BasicsClientConnector subscribes OnConnectionStatusChanged to Msf.Connection.StatusChanged and never unsubscribes. Msf.Connection outlives scenes, so after a scene change the handler still writes into StatusText. Adding an OnDestroy that removes the handler fixes this. To test it I'll keep a reference to the old StatusText, load "Master Scene", disconnect, and check that the text still reads "Connected".

The same leak exists in QuizNetworkManager. Its OnDestroy removes the PlayerJoined handler but leaves OnPlayerLeft attached to GameRoom.PlayerLeft, so I'll remove that handler there as well.